When a user leaves a custom date field empty, it should be saved and then shown again as empty, not as the date 01/01/0001. Nothing currently checks this round trip, so a regression could go unnoticed. A test should lock the behaviour in place.

An empty date field in the UI produces DateTime.MinValue. That value reaches UserDefinedFieldHelper.GetUDefValue as a tick count string with UDefFieldType.Date. Reading it back goes through StringHelper.parseStringFieldValue. No production code changes here, so I am documenting the behaviour the helpers are expected to have, not fixing it. The stored form should be "[D:01/01/0001]", and parsing that for a Date field should give an empty string, so the user sees a blank field and not year one.

I add a single fact next to the existing epoch and MinValue assertions, since those cover the same edge. The test checks both halves of the round trip. The exact saved text pins the storage format that existing data probably depends on. The empty-string result pins the display. Asserting only the final output would let a change to the stored format slip through.